Scripted tests can only partly drive the host through its screen listing and commands. When several active siblings share a name, such as the cloned buttons in a D2 row, they all get the same path. A script cannot address one of them, and neither can buttons that share a label. The listing also hides feedback the task gives through colour or picture changes. Scripts cannot press and hold an element, or drop one element onto another. Because of this, tests reach into engine objects. The screen and the commands should be enough to read and drive any task.

Today Screen walks each root with Walk, and Find walks the same tree with Collect. Each is a recursive pass that skips inactive objects and builds a path as the parent path, a slash and the child's name. Describe gives a line for buttons, inputs, toggles and text, and returns null for anything else. Find first looks for a selectable whose label equals the name, then for an object whose name equals it or whose path ends with "/" plus it, taking the last match in both cases. Sibling objects with the same name get identical paths, so a row of "d2Button(Clone)" objects cannot be told apart. Find simply returns the last one. That is why the D2 test reaches into engine.D2Buttons and clicks row[i].gameObject directly.

I will merge the two walks into a single Active list of (object, path) pairs in hierarchy order, and both Screen and Find will read from it. Collect will then work on a sibling list rather than one object at a time. It filters to active objects and counts names among them. Where a name occurs more than once, each path gets "#1", "#2" and so on by its place among those active siblings. Numbering only among active ones keeps the index aligned with what the screen shows. Roots go through the same routine with an empty parent path, so duplicate root names get numbered too. Unique names keep their plain path. Since Find already matches on a path suffix, "click d2Button(Clone)#3" will work with no extra matching rule.

Buttons with the same label are a separate case, because labels are not paths. I will add a fallback to Find. If nothing has matched yet and the name has a '#' after its first character followed by a positive integer, it takes the k-th selectable in hierarchy order whose label is the text before the '#'. The fallback runs last, so a label or name that really contains "#2" still wins. I parse with NumberStyles.None, which rejects signs and spaces, and the k > 0 check rejects "#0".

For feedback, Look reads each active and enabled Image on the object. It reports the override sprite's name when that sprite is set and differs from the resting sprite, and the colour when it differs from the resting colour. That resting state probably comes from the host's Image type, so I still need to check where it is recorded. ColourName maps exact matches to a few Unity constants and falls back to Color.ToString. Buttons get the look appended to their line. An object that Describe would otherwise skip gets an "[Image]" line only when its look is non-empty, so images at rest do not flood the listing.

On the command side, "hold NAME SECONDS" splits at the last space, parses the seconds with the invariant culture and calls HostInput.Hold. A missing space gives an empty name, and Find will probably not match an empty name. "drag A onto B" needs a guarded case placed ahead of the plain drag case, and it calls HostInput.DragOnto. Both HostInput methods are needed alongside this.

The D2 job test should then read each row's letters from Screen lines under D2/assessmentPanel/D2Row/d2Button(Clone)#k/textElement and click through "click" commands instead of the engine. It should also keep every row to the same duration by shortening the wait for each tap, and a longer MixedBlockLength should allow for the slower pace. Further tests should pin down the numbering order, the label#k fallback, and image lines appearing and disappearing.